The shell self-test calls helpers and members that it has no working version of: a rate-setup step, a way to tell base from foreign currencies, and a descendant lookup on realized list elements. The checkout revaluation and product-photo checks should use what the self-test and the checkout composer actually offer, so that they build and run.

Before opening any window, the revaluation test awaits EnsureRateExistsAsync and returns any non-null result as its failure. It then picks the first currency option whose IsBase is false. The photo test waits for the first realized element of the repeater and calls FindDescendant<ProductPhoto>() on it as an extension. The self-test's helpers are being gathered in one place, written from what their callers need. So each call site should name a helper that place provides, and I need to check that the currency option type really has an IsBase member. What the test needs is a foreign currency to revalue, so I call a seeding step, SeedForeignCurrencyAsync, that keeps the same contract: null on success, a message otherwise.

A foreign currency is one whose Code differs from checkout.Composer.BaseCurrencyCode, and I compare against that instead of a flag on each option. If every option is the base currency, the existing "no foreign currency to revalue" message still fires. For the photo check I bind the element with a pattern (is { } first), so a null element short-circuits to false and the wait keeps polling. Then I pass it to a static FindDescendant. A test should confirm that the seeding yields a selectable non-base currency and that the wait still times out with "the list never realized a ProductPhoto" when no photo appears.